In DrawMixProginfo and the sibling drawing classes, the private fields behind the text alignment properties are named _AligmentStyle and _LineStyle. The first name is misspelled and neither one says which StringFormat setting it mirrors. The fields should get clear, correctly spelled names that match Alignment and LineAlignment. Drawing and defaults must stay exactly as they are.

Right now each of these classes keeps two private StringAlignment fields, _AligmentStyle (default Near) and _LineStyle (default Far). Each field backs a property whose setter copies the value into _stringFormat.Alignment or _stringFormat.LineAlignment. The names are confusing. "Aligment" is a typo, and "LineStyle" sounds like a pen or stroke setting, not vertical text alignment. I'll rename them to _alignment and _lineAlignment to match the StringFormat members they feed.

The renamed fields are private. I'm leaving the public property names alone so the designer, the property grid, and any serialization keyed on property names keep working. The defaults stay Near and Far, and the setters keep writing through to _stringFormat.

The same pattern appears in at least two other drawing classes, so I'll rename the fields there too for consistency. In one of them I'll also rename the local hex in ReadFromXml to colorString, since it holds whatever the ForeColor attribute contains.

There's no behaviour change, so a build is the main check. A test could still pin down that the defaults are Near and Far, and that setting each property updates the matching _stringFormat member.